When the player picks anything from an object's pie menu on a lot, the menu always sends a plain interaction for the player's sim. That falls short for some entries. A crafter's bench offers "Bring an object...", which should open the crafter's dialog. A staff post (Cashier, Maid, Gardener, Chef) should open its hiring panel. A table's "Chef's table: ..." entry should give that stove's chef this table. Today none of these do what they say, so staff hiring and crafting cannot be reached from the menu.

Right now Pick in UIPieMenu does one thing for every entry. It sends a VMNetInteractionCmd with the callee's ObjectID and the entry's ID, then closes the pie. The pie is built in the lot control, which now appends a staff entry and table entries from PellenorCashierPanel to the list. Those entries, and the bench's bring entry, are not real SimAntics interactions. I mark them with ID 255 and tell them apart by Param0. If they went through the normal path they would be sent as interaction 255 and do nothing useful. So Pick has to catch them before the generic send.

I handle three cases. First, ID 255 with the bring param finds the crafter on the lot and shows the craft dialog for the crafter's PersistID. I guard against there being no crafter and still close the menu. Second, the cashier menu param closes the pie and then opens the hiring panel for the callee. I close first so the panel isn't torn down along with the menu. Third, the table param sends a chef-table command naming the stove (the callee) and the surface. The surface is the object the menu was opened on, not the callee, so the menu must now keep the object it was built for. I store it in a new Obj field in the constructor. Each branch returns early so the generic send never fires for these entries.

Tests should pin down a few things. Picking "Cashier" on the laptop should open the cashier window as the active EOD, and accepting should change the worker's head. The chef-table pick should bind the stove's chef to the clicked table. "Bring an object..." should open the crafter's dialog.